When a path is cut partway along a segment, the point created at the cut takes its orientation from a mix of neighbouring points. Its mitre factor and right/up vectors come from the next point, so it does not sit square to the segment. Cut points inside a segment should be perpendicular to that segment so downstream geometry is correct.

Right now, when the running length passes nextTotal inside a segment, I interpolate the position with Vector3.Mix by the computed fraction. But I build the new PointOnPath by borrowing Forward from this_ and MitreFactor, Right and Up from next. If next is a corner, its mitre factor and bisecting frame belong to that corner and not to a point in the middle of a straight run. Forward from this_ can also be the bisector at the start corner. So the cut face is skewed.

I'd rather derive the frame from the segment itself. It is simplest to build it from the three collinear points: this_.Position, the mixed position, and next.Position. That gives forward along the segment and a mitre of one. I need a PointOnPath.FromPoints factory for this, if one isn't there already. I have to check how it picks up/right on a straight run and what it does with a zero-length segment, where fraction divides by newTotal - total. A test should cut a path with a bend and check that the new point's Forward equals the segment direction and that its MitreFactor is one.